Every text report form reads its values out of `record.Data` the same way. It first casts the record to an object array, then casts each element to a string. The summary page ("O g ó ł e m" total line with gross and depreciation amounts) does this thirteen times, and dozens of other forms repeat it. The outer cast is noise. It also means a record of the wrong shape fails only when the page prints. The forms should index the record's data directly. The output must stay exactly as it is: same columns, widths, alignment and lines.

Today the summary form's `Generate` prints a 156-character rule on line 0 and "O g ó ł e m" on line 1. It then places nine values on line 1, at columns 17 through 153, and four depreciation amounts on line 2, at columns 49, 65, 81 and 113. A closing rule goes on line 3. Each value comes from `(string)((object[])record.Data)[n]`, with indices 0 to 12. So `record.Data` is treated as an untyped object that is an array only by convention. One sibling form carries a comment saying the cast throws if the shape is wrong.

The cause is the type of `OutputRecord.Data`. As long as it is a plain object, every form has to restate that it is an object array. If the runtime record carries its data as an object array instead, the outer cast disappears everywhere and the contract lives in one place. I prefer that to two alternatives. One is a per-form helper that wraps the cast, which would just spread the same assumption under another name. The other is a typed record class per form, which is far more churn for a mechanical set of fixed-layout text reports. The per-element `(string)` cast stays, because the elements are still objects.

Edge cases stay the same. A null element still prints through `TextField` as before. A record with fewer than thirteen entries still fails at index time on this form, and with fewer than two, three or four entries on the smaller forms. The only change is that a non-array `Data` can no longer reach these forms at all. I am not altering any coordinate, width or alignment. The layout comments here, about the 156-column rule and the amounts on line 2, remain accurate.

Several other places need attention. The `Data` declaration on `OutputRecord` changes, and probably every producer that assigns it also needs a look, so that it builds an object array rather than passing something else typed as object. The same edit applies across all the other `Generate` overrides: the export and import forms, the "... c.d." continuation headers, and the inventory sheet's carry-forward line. The comment in one of those, which says that any other shape "throws on the cast", becomes outdated. It still needs a look and should be reworded to describe the array's expected contents.

A test should render this summary record from thirteen known strings. It should check that line 1 has the label and the values at columns 17, 49, 65, 81, 97, 113, 129, 145 and 153, with right alignment where it applied before. It should also check that line 2 has the four depreciation amounts at 49, 65, 81 and 113, between the two rules. The result should be byte-identical to the output produced before the change. A smaller case per sibling form, such as the two-field export line, would confirm the mechanical edit everywhere.